The fleet map page gives no way to reach a vehicle's history. When I open a device on the map I can arm it, toggle fences and get a route, but to see where it went on a given day I have to leave the screen entirely. Wanted: a history button on the device's map view, shown only for devices that have history enabled, that opens the history screen. The history map should also be able to show fences like the live map does. When the day is redrawn, the fences should stay on the map, so history and fences can be read together.

Right now FleetMapPage draws fences itself. It keeps its own mFenceElements list on the page. On each refresh of the map settings it removes those elements from MainMap.MapElements and clears the list. Then, if lCache.ShowFencesOnMap is set and Api.Fences is not null, it builds a Circle around the first path point for fences with a Radius, or a Polygon from the path otherwise, all stroked red. Only fences with a non-empty Path are drawn. The history screen needs the same drawing on its own map, and copying this block into FleetHistoryPage would give two copies that drift apart.

So I move the drawing into the map control, CMMap, as a DrawFences method. It takes a fence list, or null to show none. The control owns the list of fence elements it has added, removes them first, and then builds the new ones with the same rules. There is one edge case a page-level list can't handle well. The history page clears and redraws the map when the day changes, and that can wipe MapElements. I need to check exactly what Clear and SetAsHistory touch. DrawMapObjects will put back any held fence that is missing from MapElements, and DrawFences will call DrawMapObjects at the end. Keeping this in the control means any page that redraws markers gets the fences back without extra work. After that, FleetMapPage only passes Api.Fences when ShowFencesOnMap is on, or null otherwise. The page no longer needs the Controls.Maps using or its own list.

For navigation, I add an imgHistory tap that pushes FleetHistoryPage modally. imgHistory is shown only when Device.HistoryEnabled is set, the same way imgArm follows ArmEnable. The image has to exist in the page XAML. FleetHistoryPage gets a fence toggle that flips its flag, calls DrawFences, and updates the icon. The date picker there now returns a nullable date, so those handlers use .Value. Location has to be fully qualified there, since the Maps namespace makes the bare name ambiguous.

Tests should tap imgHistory on a device and check that the history page opens. Picking a day should draw the route polyline, pins and totals. Picking a journey should narrow the pins, and deselecting should bring the whole day back. A day with no data should show the toast and no pins. Most important, turning fences on in history should add fence elements, and those elements should still be on the map after the day is redrawn.